The per-vehicle data that a scene loads gives the HUD data, the user vehicle and the telemetry filter and its Babel mapping. It gives nothing about infractions and nothing about what the HUD should show or the vehicle's weight class. The infraction scoring being built needs both, per vehicle. It needs to know which infractions apply to the selected vehicle, and it needs HUD configuration parameters that are always there, even for vehicles with no authored asset. Without them, exercises cannot score security and efficiency points correctly per vehicle.

Today the vehicle data class takes the UserVehicle for an id and loads the HUD data. It then loads a TelemetryFilter from the Resources "Telemetry/" folder, named after the vehicle's menu key, or null when there is no user vehicle. The TelemetryToBabel mapping loads from that same folder. Nothing here says which infractions a vehicle is subject to, and there is no per-vehicle HUD configuration such as weight class. The new infraction service and detectors will need both.

I'll follow the telemetry filter pattern. That means an "Infractions/" Resources folder constant and an InfractionFilter loaded by UserVehicle.key. A missing filter is allowed to stay null, because then the scenery's or product's filter should apply instead. The HUD configuration parameters live beside the HUD data, under the HUD data folder, as the key plus "Parameters". Callers will read them unconditionally, so I fall back to a fresh ScriptableObject.CreateInstance of HUDConfigurationParametersData when nothing loads. That covers both a null UserVehicle and a key with no asset. I prefer this to returning null because it spares every consumer a null check and gives sane defaults.

Edge cases are a null UserVehicle, a key with no matching asset in either folder, and the asset naming convention. Callers of InfractionFilter probably still need checking, to make sure they treat null as "use the fallback filter". A test should pin down a few things. A vehicle with assets gets its own filter and parameters. A vehicle without them gets a null filter but a non-null default parameters instance. A missing user vehicle behaves the same way.